The interop library's status enum now uses one name for success. Our wrapper still checks for success under older names: CC_NO_ERROR in this file, and CS_OK or OK elsewhere. The code therefore no longer builds against the current library. Success checks across the wrapper should compare against the library's current success value, so that adding logging variables and enumerating variables compile and behave as before.

Adding a logging variable calls ValnedorInt.AddLoggingVariabe and only builds a Variable when the status equals CS_STATUS.CC_NO_ERROR. Enumerating variables calls GetVariableCount and then GetVarInfo for each index, and gates each step on the same value. The companion files compare against CS_OK or OK for the same meaning, so the old code used three different spellings. Against the current interop enum the success member is CC_OK, and none of the old names resolve. The fix is to compare against CC_OK at each of these points. I am not adding aliases or a helper, because every other file is moving to CC_OK directly and one spelling is what we want.

The checks stay as they are: a failed add still drops the status and adds nothing, and a failed GetVarInfo still skips that index. The narrowing of varN to UInt16 is left alone. Other files also change for related API shifts, such as the VL_ARRAY_FLAG mask, Set taking a second argument, and the fixed-buffer pointers. A test should confirm that a successful add registers the variable and that a device's variables are all enumerated.